Each REP driver builds the zero-padded company registration number for EnviarEmpresa by copying the same inline expression: 11 digits for a CPF, 14 for anything else. Any future correction would have to be repeated driver by driver. One shared definition is wanted, so every driver formats the registration identically.

Right now this driver's EnviarEmpresa converts empresa.NumeroInscricao to a string and left-pads it with zeros. The width is 11 when TipoInscricao is Cpf and 14 otherwise. The result goes to _rep.Metodos.EnviarEmpregador along with the type as an int, the razão social and the local. At least two other REP drivers carry the identical expression, and one of them builds the string inline inside a ComandoHenry.Empresa call. The cause is simply duplication. I move the expression into a protected static helper on the shared connection base class that these drivers derive from, so each call site becomes a one-word call. I chose this over an extension method on Empresa because the padding is specific to talking to REP devices.

The behaviour has to stay exactly the same. In particular, any type that is not Cpf still pads to 14, and a number longer than the width is not truncated, because PadLeft does not truncate. The helper names the enum through Domain.Enum, probably to avoid a clash with the helper's own name. Other drivers that are not part of this change may still carry the inline copy, and they need a look. A test should check that a short CPF pads to 11 digits and that a CNPJ pads to 14.